The model assembly core no longer compiles against the DSPartMgr interop declarations the project now uses. Assembly parts are read with indexer syntax, as in Parts[1], and one reference's type is stored in DSRefData without conversion; neither form matches the current declarations. The code should build against them and behave exactly as before. That means enumerating the same parts with the same "which" argument of 1, and recording the same reference ids and types in the id mapping. Assembly, conversion and mapping-file output must stay unchanged for existing models.

The file reads an assembly's parts in several places: when writing assembly attributes, when mapping model ids to part ids, when copying parts from a source part manager, when transforming parts, when building ref keys for single-model output, and when updating cross-section data. Each does this through Parts[1], often followed by ToEnumerable(). That indexer form only works if the interop layer exposes Parts as a C#-indexable parameterized property. The new interop declarations give these accessors as explicit methods instead. IPmPart, for example, has get_AttributesByType, get_AttributesByTopo and get_Attributes as methods, so IPmAssembly very likely declares get_Parts(int) in the same style. The indexer syntax therefore no longer resolves.

The fix is to call get_Parts(1) wherever Parts[1] appears, keeping the literal 1 so the same entity state is requested as before. I am not changing the argument or rewriting the loops. Part ordering and enumeration stay as they are, and I don't want any behaviour change mixed in with a compile fix. I could add an extension or wrapper that restores the indexer look, but that would hide the real shape of the interop interface and differ from what the related files do. Elsewhere they call get_Parts with an int cast of an enum value, get_AttributesByType, and Transform.get_At.

The other break is in the reference-id mapping. Inside the part-copy logic, a DSRefData is built with m_id and m_type, where m_type is DSRefType. The refType value feeding it probably comes from IPmPart.GetReference, which now returns its type through a ref epmRefType parameter, a different enum from DSRefType. An explicit cast to DSRefType restores the assignment. This relies on the two enums sharing numeric values for the kinds of reference they describe. That is worth a look at both declarations before relying on it, because a mismatch would silently mislabel references in the .mapping output instead of failing.

Beyond this file, I need to check every other caller of these interop members. That includes the code that logs parts and their transforms and the part-manager migration helper. Any remaining Parts[...], AttributesByType[...], Assemblies.Item[...] or Transform[i, j] usages will need the same treatment. I also need to confirm IPmAssembly declares get_Parts taking an int, so the literal 1 binds without a cast.

For tests, the strongest check here is the mapping round trip. The test should build a ModelAssemblerIdMapping with part, ref, node, element and independent-node ids, including a RefIds entry typed DSRefType.DS_VOLUME. It should then serialize it, deserialize it, and assert that ids and the ref type come back equal, with IndependantElementIds empty. A fuller test that assembles a small model would be needed to pin the part enumeration itself.